CaEventListData compares by value only when the caller holds it as CaEventListData. When it is held as object, for example through the static Equals or inside a collection, two lists with the same content are not equal. Value equality should work both ways, and a test should cover it.

CaEventListData declares public bool Equals(object obj) without override, so it hides Object.Equals and does not replace it. A call through an object reference, such as the static Equals(a, b), a collection's Contains, or a dictionary lookup, dispatches to Object.Equals. That compares references, so a clone with identical content counts as different. The method body already does the value comparison, so the fix is to add the override keyword. Renaming the method or adding an IEquatable overload would leave the object-typed path broken, and the keyword alone closes it. Once Equals is overridden, GetHashCode probably has to agree with it. I still need to check whether the class already overrides it. The doc comment says the method throws on null fields, and that behavior stays.

For the test, the event-list transfer test already produces a populated eventList. I add an assertion that Equals(eventList.EventListData, eventList.EventListData.Clone()) is true. The static call routes through object and pins down the virtual dispatch. This probably relies on Clone producing a distinct instance with the same content.